ContainerTransformer is hard to read. Its field of child transformers is called just `list`, and the loop variable is misspelled `tranformers` while holding a single transformer. Please clean up these names so the chaining logic reads plainly. Behaviour must stay exactly the same.

ContainerTransformer keeps a private IList<ITransformer> named `list`. The constructor seeds it with a DefaultTransformer, and AddTransformer appends to it. Transform starts from the incoming BsonDocument and awaits each transformer in turn, passing each result on to the next one. The logic is fine. The trouble is naming: `list` says nothing about what it holds, and the loop variable `tranformers` is both misspelled and plural for one item. That makes the pipeline look wrong on first reading.

I'll rename the field to `transformers` and the loop variable to `transformer`. The field is private, so nothing outside the class depends on it, and no public signature changes. A separate DateTime mapping transformer in the same namespace still has a redundant `using Transform;`, so I'll drop that import as part of the same cleanup. The existing tests should hold as they are. They should confirm that DefaultTransformer still runs first and that added transformers run in the order they were added.